The damage check only gives the right numbers when its caller first points the save's battle at division 0 of each side. A plain new game's save points it at no division. Setting up the divisions for the check should put the battle on them by itself. The check's harness and tests then need no hand-set save data. The normal attack should also scale with the attacker's HP share, so a unit at half HP hits about half as hard.

The Damage harness currently builds a new game's save and then overwrites battleData.player and battleData.enemy with a list holding 0, copying what the battle scene's direct launch does. That step is the only reason the check finds its divisions. A new game's save points at -1, and any other caller of CreateDivisionData would silently get the wrong divisions. I'm moving the assignment into the two-sided CreateDivisionData itself, after both divisions are built. Then the harness drops its two lines and the now-unused System.Collections.Generic import. The doc comment should say that CreateDivisionData is what sets division 0.

The normal attack's Damage also changes. It now multiplies POW by HP over MAXHPBATTLE, with MAXHPBATTLE floored at 1 so a zero never divides. The expected numbers move with it: 61 becomes 30 at 50% HP, and the counter drops from 102 to 98. The test should assert that a fresh save holds -1 for player before CreateDivisionData. It should also pin the half-HP and full-HP damage values.